The debug/fallback UI hard-codes game rules as bare numbers. The gear range runs from -1 to 4 with 0 as neutral, there are four crew stations, the heat bar divides by 100, the repair window is offset by 0.065 and drawn 0.13 wide, and ping is queried for client id 0. The same facts are also duplicated in the newer HUD. If the transmission, station list, heat scale or repair window is ever tuned, these screens will quietly draw wrong or skip entries. The UI should read these values from the gameplay code that owns them, so the two stay in sync.

This IMGUI panel carries several copies of gameplay facts. The gear gate loops `gear` from -1 to 4 to draw the slots. On mouse-up it snaps the lever to the nearest slot, starting from 0. Dragging the lever over the rail calls `TrySelectGear(0)`. The lobby bot toggles and the crew panel both loop `i < 4` over `StationId`. The heat bar divides `systems.Heat.Value` by 100f. The repair minigame draws its green zone at `repair.Target - 0.065f` with width `0.13f`, and that zone has to match what `RepairChallenge` treats as a hit. The ping readout calls `GetCurrentRtt(0)`, where 0 is a stand-in for "the server".

None of these numbers is wrong today, but each repeats a rule owned elsewhere. If `ManualTransmission` gained a fifth gear, the gate would never draw or snap to it. If a station were added, the bot toggles and crew list would silently drop it. A retuned repair window would show a green zone that no longer matches the real hit test, which is worse than a cosmetic slip because players would aim at the wrong spot. The newer HUD classes have the same literals, so one edit would have to be found in several places.

I prefer named values on the owning types over UI-local constants. A private `const int TopGear = 4` in each UI file would only move the duplication around. So the gear bounds become `ManualTransmission.Reverse`, `ManualTransmission.TopGear` and `ManualTransmission.Neutral`. The station count comes from `StationInfo.Count`, the heat scale from `HeatModel.Max`, and the repair zone from `RepairChallenge.WindowWidth`, drawn centred as `Target - WindowWidth * 0.5f` with width `WindowWidth`. The ping uses `NetworkManager.ServerClientId`, which says what 0 meant. The values should stay numerically the same: `WindowWidth` is probably 0.13 and `HeatModel.Max` probably 100. That needs checking against the gameplay side, or the visuals shift.

There are edge cases to keep in mind. The HUD gear gate indexes `_slots[g + 1]` and sizes its slot arrays at six. Those arrays only line up while `Reverse` is -1 and `TopGear` is 4, so the names make the intent readable but do not make the layout generic. The same holds for `GearSlot` positions and the `_crewKeys` initializer of four entries. I leave those as they are, but they are the places to look if the constants ever change. The loop over stations casts `(StationId)(byte)i`, so `StationInfo.Count` must equal the number of enum members. `bootstrap.BotStations` must also be at least that long.

The same substitution belongs in the sibling HUD views. That covers the gear gate snapping and slot colouring, the crew strip and its arrays, and the connect screen's bot arrays. The debug RTT there changes as well. The raid pips take their count from `GameCycle.RaidBursts` instead of 15. The barrel-hot threshold moves to `UiTheme.BarrelHot`, and the clutch-disengaged check moves to `ManualTransmission.ClutchDisengaged`. The connect root size moves to `UiTheme.Width`/`Height`. Wherever a constant does not exist yet, it has to be added beside the rule it describes, not beside the UI.

A test should pin that `Reverse`, `Neutral` and `TopGear` are -1, 0 and 4 while the slot arrays are sized six. It should check that `StationInfo.Count` equals the number of `StationId` values and the length of `BotStations`. It should also check that a cursor exactly at `Target ± WindowWidth/2` is judged the same way by `RepairChallenge` as the drawn zone suggests. A heat value of `HeatModel.Max` should fill the bar exactly.